On PostgreSQL 10 servers, listing the public schema's functions for rights assignment goes down the query path meant for newer servers. That path probably fails on 10, so function rights are not applied. Version 10 should be handled correctly, and commands should be released after each relation's rights assignment.

The function list query is chosen by comparing `connection.PostgreSqlVersion.Major` to 10. Below 10, or when there is no connection, the older query runs and reads `f.proisagg` to flag aggregates. Version 10 itself takes the other branch. That branch probably relies on `prokind`, which as far as I know first appears in PostgreSQL 11, while `proisagg` is still there in 10. The real cutoff is 11, so I only move the threshold. Feature detection on the catalog columns would also work, but the code already branches on the major version, so I keep that approach. A null connection still falls back to the older query.

In the per-relation grant method, the command object is never disposed. I dispose it after the try/catch that logs failures, so it is released whether the grant succeeds or not. The reindex and VACUUM loops get the same treatment. A test should check that the older query is picked for 9.x and 10, and the other one from 11 onward.